The DVA claim code still refers to the old vellaLix.Data namespace, but the data entities it uses (locations, referrals, appointments, invoices) now live under myPractice.Data. The claim builder needs to resolve those types from myPractice.Data, in step with the bulk-bill and Medicare claim code, so the claiming module builds and keeps producing the same DVA claims.

DVAClaim imports vellaLix.Data and declares its location lookup as vellaLix.Data.Locations. The referral lookup uses an unqualified Referral, which resolves through that import. The data model these types come from is now declared under myPractice.Data. The sibling classes are moving to it too: MedicareBase, BulkBillClaim with its item class, and ClaimDetails. Left alone, this file would name a namespace the rest of the module no longer uses, and its types would not line up with theirs. I switch the import and the explicit Locations declaration to myPractice.Data. Claim behaviour must not change. A missing location record still leaves location.type unset, and only the first appointment with a referral sets _ItemReferral.

For the referral lookup I write myPractice.Data.Referral in full instead of relying on the import. MedicareBase now types _ItemReferral that way, and BulkBillClaim qualifies the same call, so the three stay visibly consistent. It also avoids any clash with another Referral that may be in scope through PelvaRio.ClaimingResults or elsewhere, which still needs a check. A namespace alias would also work, but nothing else in the module uses one. The first test is that the project compiles. After that, a DVA claim should still pick up the first appointment's referral, and a missing location should still fall to Benefit85.